Importing a bank statement goes wrong in two ways. The header's closing date takes its day from the wrong position, so it comes out wrong or the parse fails and the import stops. The closing amount takes its two-digit fraction from the wrong position too, so the cents are wrong. Separately, imported rows are linked to a partner only when the account's year matches the GL bank execution year. Rows for known accounts whose stored year differs end up with no partner. Please fix both header fields and link partners by account number alone, the same way the GLBank rows popup does.

The header line is fixed-width. The opening fields read cleanly. The opening date takes year, month and day from 85 (4 characters), 89 (2) and 91 (2), which are contiguous. The opening amount takes 17 integer characters from 101 and the fraction from 118, which follows right after. The closing fields break that pattern. The year is at 93 for 4 characters and the month at 97 for 2, so the day should start at 99, but the code reads from 100. That takes one digit of the day plus the next character, which is likely the first digit of the opening amount at 101. The closing amount's integer part is 17 characters from 120, so it covers indices up to 136. The fraction is read from 136, which overlaps the last integer digit, and should be read from 137. Both fixes are off-by-one corrections that bring the closing fields back into line with their opening twins. I am not changing the parsing approach. The existing comment already accepts that a blank or malformed field throws and stops the import.

For the partner match, the detail's AccountNumber is looked up in CustomerBankAccounts together with AccountYear equal to the year of _GLRows.GLHeader.DateExecution. Any account stored under a different year fails to match, and the customer stays empty. The comment I am writing says the GLBank rows popup matches on account number only. I still need to confirm that in the popup, because the aim is for the import and the popup to agree. Dropping the year also removes the dereference of GLHeader.DateExecution at this point, so a missing GLBank no longer fails here.

One edge case worries me. If the same account number exists for several years, possibly under different customers, FindObject returns whichever row it finds first. I need to check the data and any other lookups on CustomerBankAccounts to see whether duplicates per year are normal and point to the same customer.

Tests should use a header line whose closing day and closing cents differ from the neighbouring characters. They should check that DateClose and AmountClose come out exactly. Another test should import a detail whose account exists only with an AccountYear different from the execution year, and check that the customer is still assigned.